Writing large strings into the buffer chain can corrupt text. When a chunk of characters ends halfway through a surrogate pair, such as an emoji, the two halves are encoded separately and the character comes out garbled. Byte writes that start partway into a block also size the free space wrongly. Strings of any length and content should come through intact, and every block should fill exactly to its end.

The byte Write loop computes a block's free room as `djBuffer.Size - djBuffer.Current`. But the data goes to `djBuffer.Offset + dataIndex`, so the room that counts is from `dataIndex` to the end of the block. If `Current` and `dataIndex` disagree, which probably happens when writing resumes partway into a block, the computed room is wrong. Too large and it spills past the block. Too small and it falsely trips the zero-room branch that logs and stops the write early. I'll compute the room as `Size - dataIndex` and fix the comment to match.

In the string path, each pass encodes `Math.Min(encodingCount, mesgRemainSize)` chars. If the last char of a non-final chunk is a high surrogate, `GetBytes` sees an unpaired half, and the low half starts the next chunk, so both become replacement output. I'll drop that char from the chunk when more text remains and `count > 1`; the guard keeps each pass moving forward. The loop currently advances by `encodingCount`, which skips a character once `count` can be shorter. So it has to advance by `count`, and `mesgRemainSize` then lands exactly on zero. Tests should cover a surrogate pair straddling a chunk boundary, a string whose length is an exact multiple of the chunk size, and a byte write that begins mid-block and crosses into the next block.